When a custom module run fails, the scheduled job still carries on as if it had succeeded. Nothing records the failure, so the scheduler reports a clean result. A failed run should be reported as a TMA error and processing should stop there. Temporary database files should still be cleaned up.

Right now the code gathers the temporary database files whose dbProperty.NeedDelete is set, calls TryRun(inputsControls, true), throws away its result, and then deletes those files. The cleanup running even after a failed run is intended. The problem is the discarded return value: a failed run leaves no trace, and execution goes on to whatever follows in the method. I will keep TryRun's boolean in a local, let the delete loop run unchanged, and then check the flag. When the run failed, I call SchedulerHelper.SetCodeError with CodeErrorEnum.TMAError and return.

Checking before the cleanup, or returning straight from the call, would leave the temporary files on disk. So the check has to come after the loop. I will also reword the comment so it says the files are deleted before the result is checked. A test should confirm three things: a failing TryRun sets the TMA error code, it still deletes the flagged files, and it skips the rest of the method. A test should also confirm that a successful run sets no error code.